The finance test for labelling received purchase order lines creates its own "RECEIPTED" purchase order status parameter with a hard-coded 5. It should use the status row the schema already ships, looked up by its enum value. Otherwise the test can drift from the real parameter data.

Right now ReceivedPurchaseOrderLineGetsALabelPerStorageUnitOfEachBatch calls AddParam to insert a PURCHASE_ORDER_STATUS row coded "RECEIPTED" with the literal 5, then uses its ID. If the test schema already seeds purchase order statuses, this probably adds a duplicate. The literal 5 is also never tied to ePurchaseOrderStatus.Receipted, so the row the code under test looks up may not be the one the test made. Other tests are moving the same way. The stock test now gets the Entered status through clsParamVar.GetID, and the yes/no tests use clsYesNoVar. So I will look the ID up with clsParamVar.GetID against ePurchaseOrderStatus.Receipted, matching on NumField1. Adding a row with the enum value in place of the literal would still leave a possible duplicate, so a lookup is better.

One edge case is that GetID needs the shipped row to exist, with its enum value stored in NumField1. I still need to check that the schema seeds it. The assertions on the labels per storage unit should stay as they are, and only the source of the status ID changes.